In room 2, the countdown timer loses extra time when the app regains focus without having been paused first. The time that passed while the app was running gets taken off a second time, so players see the timer drop unfairly. Only time actually spent away should be deducted.

When the app comes back, the handler reads the stored timestamp in "sysStringroom2" and computes the gap between it and now. It subtracts that gap in seconds from "playerPugtimeroom2" and writes the result back. It then stamps "sysStringroom2" with the current time. That fresh stamp causes the bug. If a later focus event arrives with no pause in between, the handler measures the gap from that stamp and subtracts it again. But the counter was ticking in Update the whole time, so that stretch is counted twice.

A fresh stamp cannot avoid this, because any non-empty stamp produces a gap. So I clear the stamp to an empty string instead, so that a resume without a pause deducts nothing. The pause path still has to write a real stamp. The read path must treat an empty string as "no gap" rather than try to parse it. That still needs a look, because parsing "" as a binary date would probably throw. A test should check that a pause followed by focus subtracts the away time once, and that a second focus with no pause leaves the counter unchanged.